Purchase order type codes are inconsistent across the codebase. Each place that writes or filters PO types uses its own local enum. Examples are TransactionTypes in the pending-PO queries, POTypeEnum and EnumPurchaseOrderType on the acknowledgement paths, and a local POType for ASNs. Values written in one place can therefore disagree with what another place filters on. All PO type reads and writes should agree on a single shared definition of purchase order types, so that standard and direct POs are picked up reliably.

This service has two queries: the pending-PO query near the top and the submit-failed check further down. Both keep only active POs that are not yet emailed, faxed or sent through OtherTrx, and they accept POType equal to TransactionTypes.StandardPurchaseOrder or TransactionTypes.DirectOrder. Meanwhile the business layer stamps POType from several unrelated enums when it creates acknowledgement and ASN records. Nothing ties those integers together, so the filter and the writers can drift apart. The fix is to have everyone use Axis.Shared.Common.Enums.PurchaseOrderType. Here, standard maps to UserCreated and direct maps to Generic. I add a using alias, mirroring the existing EnumZenlaNexStage alias, so the short name does not clash with anything already imported. I also update the comment to record the mapping.

The risk is that the integer values differ. If UserCreated and Generic do not equal the old TransactionTypes values, rows already stored will stop matching until their data lines up. That needs checking against existing data and the enum definitions. Acknowledgement and ASN writers change alongside to the SystemCreated* members, and those should stay out of the pending set. I should also look for any other readers of TransactionTypes-based POType. A test should assert that UserCreated and Generic POs are returned by both queries, and that SystemCreatedByAcknowledgement and SystemCreatedByASN records are excluded.